The loop in UpdateUI that highlights the selected story button uses misleading local names. The child object for each story is called storyRef, and the Button found under it is called baseScreen, which suggests a screen rather than the story's button. Anyone reading or extending the highlighting code has to work out what these really are. The locals should be renamed so they describe the single story entry and its button. Behaviour must not change.

The loop goes over every entry in GameData.instance.allStoryInformation. It takes child c of storyContent, then finds the child named c.ToString() under it and gets its Button. It copies the ColorBlock, sets normal, highlighted, pressed and disabled colours to buttonActiveColor when c equals storyIndex, or to buttonDeactiveColor otherwise, and assigns the copy back. The logic is correct. The problem is naming: baseScreen describes a button as if it were a screen, and storyRef is vague next to storyContent. I'll rename them to singleStoryRef and storyButton in both branches.

One could also pull the duplicated colour-setting into a helper that takes the colour, and that duplication is tempting. But I want this to be a pure rename with no risk, so I'll leave the structure and the ColorBlock copy-then-assign pattern as they are. storyRef is scoped inside the loop and baseScreen inside each branch, so the renames can't clash with anything outside. I should still check that nothing else in the file uses the old names in a way that matters. Behaviour stays the same: a test or quick play check should confirm that only the button at storyIndex gets the active colours and every other story button gets the inactive ones.